When the EXP mic command payload is built, the serial number goes in at its actual length. The parser expects a fixed-width serial field, so a short serial number shifts the disable flag out of place and the payload cannot be read back. The serial field should always fill its full width.

Right now the payload builder appends TIMP014Bma360_MicEXP_EXP_SN as it stands and then appends the disable flag. For the flag it uses C1Packet.ConvertNumberToString with TIMP014Bma360_MicEXP_EXP_DISABLE_MaxParameterSize, so that field has a fixed width. The comment says the fields go in the same order SetEPACommandPayload reads them. SetEPACommandPayload probably slices the serial number by its max size. When the serial is shorter than TIMP014Bma360_MicEXP_EXP_SN_MaxParameterSize, the flag lands at the wrong offset.

My fix is to pad the serial on the right with '\0' up to that max size. I pick null characters over spaces because a parser that trims nulls gets back the original serial. I still need to check how SetEPACommandPayload strips the padding. PadRight does not shorten a serial that is already longer than the max, so that case still needs a look. A test should round-trip a short serial and a disable value through both methods and check that each comes back unchanged.